The grid initialization test only checks the raw JSON values of the init settings, such as GridTypeA and InViewModeA. It never checks that those settings deserialize into BBGGridDataContract and read back correctly. A test should show that changing InViewModeA and converting the settings gives the expected view mode and density.

The current test builds the grid's init payload and asserts on its JSON directly: InViewModeA is false and GridTypeA is 0, along with column properties. Nothing checks the round trip from that JSON into BBGGridDataContract, so a mismatch between the JSON property names and the contract's deserialization could go unnoticed. Consumers probably rebuild settings on the server through ToObject, so that path deserves coverage.

I'll extend the existing test rather than write a new one, because Init is already populated there. I set Init["InViewModeA"] to true so the read-back value differs from the default that was just asserted. Then I call Init.ToObject<BBGGridDataContract>() and assert that InViewMode() returns true and Density() returns 2. The density expectation depends on whatever the test setup configures, so I should confirm that 2 is the value it produces. No production code needs to change.